Two spots in CoreControllerImpl use unclear local names. In CreateLayerControl the new layer control is held in a variable with a stray "1" suffix. In the selected-items loop the map window pointer is called just "p". Readers have to work out what these hold. I want clearer names that say what each value is, with no change in behaviour, so the code is easier to maintain.

CreateLayerControl builds an LcControl_Ux, sets ShowButtons to true, passes it to a new LcController, and returns it. The local is named lcControlUx1, but there is no second instance in that method, so the "1" suffix only suggests a sibling that isn't there. In the loop over selectedList, each ItemId's MapId, a UIntPtr for the core map window, goes into a variable named p. It is then turned into a MapBasic window id through Module1.MapBasicWindowIDFromWindowID(p.ToPointer()). The comment already explains that conversion, but the bare "p" gives no hint that it holds a window pointer.

I'll rename lcControlUx1 to lcControlUx and p to mapWindow. mapWindow fits the comment's wording about the "core window pointer" better than something like mapIdPtr would. Both names are method-local, so every use is inside the method body. For lcControlUx that means the declaration, the ShowButtons assignment, the constructor argument and the final return. For mapWindow it is the declaration and the ToPointer call. I still need to check the part of CreateLayerControl between the constructor and the return for any other use of lcControlUx1. There is no behaviour to test beyond confirming the file still compiles and that the existing layer-control and selection paths act as before.